After a level is restarted, fish spawn at a doubled rate. Each restart stacks another set of repeating spawns on top of the ones from the earlier round, so the sea fills faster than intended. The spawn rate should stay the same however many times the player restarts.

In CaControler, KhoiTaoLevel builds the level with CreatLevel and schedules repeating spawns for the fish types. Nothing cancels the repeating invokes from an earlier round. When restarting calls KhoiTaoLevel again, the old schedule keeps running next to the new one, and the spawn rate multiplies. The fix is to call CancelInvoke at the top of KhoiTaoLevel. That covers every path that re-initialises the level. The alternative is cancelling in each restart handler, which is easy to miss on some path. I should check that this component has no other invoked method that must survive a restart, because the parameterless CancelInvoke stops all of them.

The test extends the walled-level rule test for level 3. It restarts through Game_PlayerControl.RestartPlay and recycles every active "ca" object so the count starts from zero. It then waits a little over three seconds. The number of active fish must lie between 1 and 10. With doubled spawns the count would go above that bound.